RoomController keeps its shared story counter in a public static field named just `i`. The name says nothing about what the field does: it picks the TV material and the next level type, and it is reset by tests. A single-letter public static is easy to misread or shadow. The field needs a descriptive name that states its purpose, with no change in behaviour.

Right now `RoomController.i` is a public static int that starts at 0. `PutCameraOnTV` resets it to 0 when it is 3 or higher, then indexes `tv_stories` with it. `RelinquishControl` resets it at exactly 3, casts it to `SceneController.LEVEL_TYPE` for `GoToLevel`, and then increments it. The counter lives across room visits, so anything reading it from outside depends on the name. A bare `i` looks like a loop variable and hides that meaning. I will rename it to `_storyIndex` and update the comments that mention `i` in the same pass. The field stays public static because the test fixture writes to it directly. I am leaving the wrap logic as it is, since this is only a rename: the `>= 3` check and the `== 3` check stay exactly as they are.

Outside this class, `GameTests` sets `RoomController.i` in its `Start` helper and asserts that it equals 1 after reaching Zombie_Level. Both references have to switch to the new name, or the tests will not compile. I still need to search the rest of the project for other uses of `RoomController.i`, including scenes or scripts that touch it by reflection. The existing test already pins down the behaviour: the index advances to 1 after the first hand-off.